ItemModel decodes item gids using the literal numbers 100000 and 50000 written inline. The rest of the codebase is moving such magic numbers to shared named constants. The gid-to-type and gid-to-table-index mapping should read from those definitions without changing any resulting values.

Right now GetTypeByGid divides the gid by 100000 to get the ItemType, so anything under 100000 comes out as type 0. The index-and-id decoder removes type times 100000 to get the local id. Food, Luck and Tools use their type as the table index. Sound ids at or above 50000 go to index 2 with 50000 subtracted, and every other type stays at index 1. The same 100000 appears twice and 50000 twice, and nothing ties them to where the gid layout is defined. That is the same kind of cleanup being done elsewhere for plant count and hammer gids. I'll use Item.ItemIndexLp for the type stride and SoundItem.SoundIndexLp for the sound split, and leave the logic alone.

I still need to confirm that those constants hold exactly 100000 and 50000 and are ints, so the integer division and the >= boundary behave the same. A test should check that 312345 maps to type 3, that a gid under 100000 maps to type 0, that a Sound id of exactly 50000 goes to index 2 with id 0, and that 49999 stays at index 1.